The ice cube microgame cannot be played in the headless game player yet, because nothing builds its scene: the hand holding the cube, the glass and the drink inside it. It should be playable and testable like the other microgames. The player moves the hand sideways over the glass, drops the cube into the drink and wins with "REFRESHING". A drop that misses should lose with "MISSED". The prompt is "DROP!" and the round lasts 5 seconds. Without this, the microgame has no automated coverage.

The microgames class already has factories that build a prefab through Host.Prefab and the Build helpers, then wrap it with Build.MicroGame and set the action, win and lose text, and time. The ice cube game has none. I will write one the same way. There is a "Hand" pivot at (-2, 3) with a separate sprite child, so the SwayScript and Squishy3D animate the sprite and not the pivot that MG_Icecube moves. The ice cube is a child of the hand, with a 0.5 box collider and a kinematic Rigidbody2D, so it rides along until the game releases it. The glass sits at (2, -3) and has left, right and bottom walls plus a "drink" box marked as a trigger. One sound manager with "drop", "water" and "glass" is shared by MG_Icecube and the cube's MG_icecube_cube script. What that lower-case name means is unclear, but I wire it by its serialized field name like the others. The tuning values are speed 30, dampen 8 and velIncrease 0.5.

The glass needs four near-identical box colliders, so I will add a small private helper that creates a named child and sizes its BoxCollider2D. It returns the collider so the drink can be flagged as a trigger inline. That is better than repeating the lines four times.

In MG_Icecube, the drop coroutine plays "drop" and squishes but appears to loop without yielding afterwards. Once the player drops, this would probably spin forever and hang the host, so I will add a yield return null there. The tests should pin both outcomes. In one, holding Move Horizontal right until the hand passes x = 1.5, letting it settle, then pressing Move Vertical down wins. In the other, dropping at once from the start position loses.